Getting the glosses for the selected signs returns too much. It starts at the selection start but runs to the end of the document, so signs after the selection are included. It should return only the glosses of the signs inside the selection, one space apart.

Right now `GetGlossesInSelectedSigns` turns `_selectStart` into a line and sign index with `GetCursorFromIndex`. It then loops from that line up to `LineCount`, and `_selectEnd` is never read. The doc comment even says the selection end is not used. Any partial selection therefore picks up every gloss to the end of the document. The fix is to resolve `_selectEnd` the same way, into `endLine` and `endIndex`. The outer loop then stops at `endLine` inclusive. On that last line the inner loop stops once `j` passes `endIndex`, and earlier lines still run to `SignCount`. I am treating the end sign as inclusive. That matches the start being inclusive, but I still need to check how the selection end index is set by the callers.

Edge cases are a selection that starts and ends on the same line, and an end index at or past the last sign. The `ss.SignCount` bound still covers the second case. Tests should cover a selection spanning two lines where later text must be excluded, and a selection within one line. The doc comment also needs updating.